The example world scene only has the GameManager, camera, HUD, the rail with its station and a few pickups. It has no NPCs and nothing in the yard to use with E. We need them so the AI and interaction systems can be seen in play and exercised by tests that load the world.

WorldScene's build method calls one builder per part: camera, HUD, pickups and so on. Each builder lives in its own partial file, and the class summary describes the world as those parts. To add the soldiers' camp, the wildlife, the yard's door, log, pickups and van, and the water tower with a practice dummy, I keep that pattern. I put BuildNpcs, BuildInteractables and BuildWaterTowerAndDummy in separate partial files and call them after BuildPickups. I also extend the summary so it still matches what the scene holds. I don't fold everything into the main file, because the existing split already keeps each part readable.

Placement matters. The camp sits well south of the station, out of sight of the start. The tower is placed where the camera hides it. NPC tests move the player to a far field so the camp's soldiers and director don't interfere. A test loading the world should pin down that a patrolling soldier idles, then grows suspicious, then turns alert when the player is in front of it.